The research-contract test currently runs four rounds. Each round clears the player's `contractWorkYear`, reopens the contacts window and closes it again, so that a fresh contract list is drawn each time. That ties the test to an internal field and to how and when the game regenerates contracts, which is not what the test is meant to check.

The test should instead open the contacts window once, as a player would, and check that each of the five listed contracts has the right text, duration, research points, profit and penalty.

Right now the test loops four times. Each pass sets `game.Player.contractWorkYear` to -1, clicks menubtn then contactbtn, checks the five grid entries and clicks closebtn. Resetting that field is how it forces a new list each round, so it relies on an internal detail of when contracts are regenerated. The other test files are also being brought into line with how the game actually behaves: the Exit window's typing sounds, the background music timing, toast messages and rank ordering. This test is probably in the same situation, since the refresh rule it depends on is not part of what it claims to check.

I'll drop the outer loop, the field reset and the close click, and keep one open of the contacts window followed by the same per-entry checks. I could keep the loop and find some other way to force regeneration, but that would still pin the test to refresh rules I'm not trying to test. The cost is that only one random draw is sampled per run, so the range assertions cover less of the randomness. I accept that to get a test that doesn't reach into player state.

The assertions stay as they are. For each of the five entries, I take the band from `c.id / 4` and the base point from `2 + (band+1)^2/2`. The label must match `TableManager.GetString("task"+id)`, the time must read `(int)((band+1)*1.1)` weeks, and `researchpoint` must lie between point and `(int)(point*1.3f)`. Profit must fall in its band and be a multiple of 1000, and punish must sit within its fraction of profit. I still need to confirm the window fills all five grid slots on first open at level 2.